In the WinForms chart control, the first assignment to XGridLabels, YGridLabels, Y2GridLabels, HorGridPoints, VertGridPoints or AxisShadowBrush is silently lost while the inner chart's value is still null. The setter installs an empty collection, or the control's default brush, instead of what the caller passed, so a second assignment is needed before the caller's value takes effect. Assigning a real value should apply it the first time. Only assigning null to an unset property should fall back to the empty collection or default brush. The WebForms control should behave the same way.

Each of these setters first checks whether the matching property on axesChart is null. If it is, the setter installs a fresh StringCollection or DoubleCollection, or for AxisShadowBrush the axisShadowBrush field kept in this control, and never looks at value. Only when the inner property is already non-null does the else branch compare it with value and assign it. So on a freshly built chart the caller's collection or brush is thrown away, and a later assignment is the first one that counts. That is surprising for anyone setting these in code, and probably for designer-generated initialisation too.

The fix I want is to make the fallback depend on both sides: install the empty collection or default brush only when the inner property is null and the incoming value is also null. In every other case control goes to the existing comparison and assignment, so a non-null value on a null inner property is stored right away. Assigning null when a value is already set still goes through the else branch and clears it, as it does today. I am not turning every null into a default, because that would change how clearing an already-set property behaves. The WebForms control has the same pattern, including comments that describe the dropped value, so its conditions and comments change to match. I update the AxisShadowBrush comment here as well.

Tests should start from a chart whose inner value is null. A single assignment of a non-null collection or brush must be returned by the getter. Assigning null must yield an empty collection, or the default brush, rather than null.